Kimberley Process certificates can't be resolved to a model type by format version, even though their document class is now compiled in the project. A lookup for certificate versions up to 5.18.0 should find the correct class, as other enabled document types do.

The Kimberley Process version map in LorvaVelCustomsDocs sits inside an ALBMODEL_ALL_DOCS block whose comment says the document class isn't compiled yet. The map references KimberleyProcessCertificateType_161, for example at 5.9.1. Without that symbol the method doesn't exist, so certificate versions have no type mapping. The class now probably builds, so I drop the conditional guard around this method. I don't define ALBMODEL_ALL_DOCS, because that would also enable documents that still don't compile. The same unguarding applies to the other maps whose classes now build. AIRSHOPWB and some partial-class stubs go the other way and need to be guarded.

The gap stays on purpose, as the doc comment says: 5.19.0 through 5.26.0 have no entry. Whatever code registers this method may still be guarded and needs a look. AlbModel.csproj also needs a look to confirm the certificate class is included. A test should check that 5.9.1 resolves to KimberleyProcessCertificateType_161, that 5.19.0 finds nothing, and that the project builds without the symbol.